The IPC message contracts in the agent's `AlviRel.Agent.Communication.IPC.proto` namespace are bound to the `AlviRel.ProtoBufNet` namespace for their serialization attributes and extension plumbing. We want them to use the standard protobuf-net `ProtoBuf` namespace. That lets the agent depend on the regular library rather than a separately named copy. This covers the request and response headers and the argument messages.

Messages must encode to exactly the same bytes as today. The agent and the profiler side exchange these headers and arguments over IPC, so any change to the wire format would break communication between them.

Every contract class in this file refers to the serializer through `AlviRel.ProtoBufNet`:
- the `using` at the top;
- the `ProtoContract` and `ProtoMember` attributes, written fully qualified with `global::`;
- the `DataFormat` values;
- the `IExtensible` base interface;
- the `IExtension` backing field;
- the explicit `GetExtensionObject` implementation that delegates to `Extensible.GetExtensionObject`.

The classes are `RequestHeader`, `ResponseHeader`, `ProfilerConfigurationArgs` and `SendDiagnosticArgs`. Because the names are fully qualified everywhere, this file is hard-wired to that namespace. The same holds for the other proto files in this namespace, which carry their own copies of the header classes and things like `RegisterNodeArgs`.

A namespace alias looks like the cheap route, but it does not work here. A `using` alias cannot redirect `global::AlviRel.ProtoBufNet.ProtoContract`, since the `global::` form bypasses aliases entirely. A forwarding layer that keeps the old namespace alive would only keep the name we want to drop. So I am rewriting each reference to name `ProtoBuf` directly. That means the `using`, the `global::`-qualified attribute and `DataFormat` references, the interface, and the extension member. I am doing this consistently across all the proto files in this namespace so that no file still pulls in the old one.

Nothing that shapes the wire format moves:
- field numbers 1 and 2 stay as they are;
- the `Name` strings stay the same;
- `IsRequired = true` stays on the header fields;
- `DataFormat.FixedSize` stays on `cmd`, `status` and `sizeOfMessage`;
- `TwosComplement` stays on `processId` and `level`;
- the `DefaultValue` attributes and the `""` default for `appPoolId` stay.

The header comments rely on fixed32 encoding to give a 10-byte header that a reader fetches before the body. That only holds if the library under `ProtoBuf` treats `FixedSize`, required fields and default omission the same way as before. I believe it does, but a test should confirm it rather than assume it.

One edge case concerns name lookup. In the explicit interface implementation and the `extensionObject` field, `ProtoBuf.IExtension` and `ProtoBuf.IExtensible` are written without `global::`, as the old names were. Inside `AlviRel.Agent.Communication.IPC.proto`, a namespace or type called `ProtoBuf` in any of its enclosing namespaces would shadow the library and break compilation. I still need to check that nothing like that exists. If it does, adding `global::` there fixes it, as one of the other files already does.

Beyond the source, the project references need a look. The assembly that provides `ProtoBuf` has to be referenced wherever these files compile. Any remaining `AlviRel.ProtoBufNet` usages elsewhere, such as serializer calls in the IPC client and server, probably have to move in the same step so that attributes and serializer come from the same library. One sibling file also carries a `using AlviRel.Agent.Helpers` that becomes unnecessary, and I can tidy that while I am there.

Tests should pin down the bytes:
- A serialized `RequestHeader` and `ResponseHeader` come to 10 bytes for any values, including 0 and negatives. The length is constant whatever the values are.
- Round-tripping preserves `cmd`, `status` and `sizeOfMessage`.
- Deserializing a header that lacks `cmd` fails rather than yielding 0.
- `ProfilerConfigurationArgs` with default `processId` and empty `appPoolId` encodes to nothing and reads back as 0 and "".
- `SendDiagnosticArgs` keeps `message` and `level` entries in wire order.

Ideally the test compares the output against bytes captured from the current build, so any drift in encoding shows up immediately.